In the monster report block, two local names mislead readers. The variable holding the monster's health before the fight is called `maxHealth`, which reads as the dictionary maximum that it is compared against. The transform looked up for the "Message" child is called `item`. Rename them so the health-bar and message-height code says what it means. Behaviour must stay exactly the same.

In ReportMonsterInfoBlock, the display code computes `health` as Monster.MonsterHealth minus Monster.Damage, floored at 0. It stores Monster.MonsterHealth in a local named `maxHealth`. Both are then divided by Monster.DictionaryInfo.MaxHealth to give ScrollValueFirst and ScrollValueSecond. Calling the pre-fight value `maxHealth` and dividing it by something literally named MaxHealth invites the wrong reading that the second bar is always full. The comment already explains that it is the health before the fight. Renaming it to `healthBefore` makes the name match the comment, and I update the comment so it uses the new name. Separately, the height measurement for procent == 0 finds the "Message" transform into a variable called `item`. That is vague, so `messageTransform` is better.

These are purely local renames, so no callers or serialized fields are affected. I keep the arithmetic, the floor at 0 and the float casts as they are. Related cleanups of similar vague locals elsewhere in the hero UI go along with this. The only thing worth confirming is that the bar values and the "messageHeight" parameter passed to _preferableSizeController come out identical before and after. A quick check with a sample monster is enough.